Other parts of the module, such as the blob stream code that serves SharePoint files and thumbnails, need the media content provider registered as "sharepointcontent". Today each caller has to look it up and cast it themselves. A single shared way to get it is wanted.

Right now ContentProviderHelper only holds a cached IContentRepository and does no provider lookup of its own. Code that needs the SharePoint media provider would have to resolve IContentProviderManager, call GetProvider with the "sharepointcontent" key, and cast the result to SharePointMediaProvider. That lookup is probably needed in more than one place as the new stream and thumbnail handling grows. So I'm adding a static SharePointMediaProvider property to the helper, next to the existing static members, and adding a using for the Providers namespace.

I'm not caching the provider in a static field. The property resolves it on every read, so it always reflects the current registration. If no provider is registered under that key, or the registered one is of another type, the "as" cast gives null rather than throwing. Callers have to handle that. Tests should check that the property returns the registered provider, and that it returns null when the key is missing or the type differs.